The receipts and dishes export (check.db, pcheck.db, vcheck.db, rcheck.db) opens its tables with open, share and translation mode values spelled differently from the other StoreHouse writers. Across the export, the BDE modes go by several names: READ_WRITE/SHARED, dbiREADWRITE/dbiOPENSHARED, dbiWRITE/dbiOPEN_SHARED, and a mix of translation modes. All writers, receipts and dishes included, should open their tables read-write and shared, with one agreed translation mode. The export should then act the same for every table and build against a single set of mode names.

Today the receipts method opens the cheque and payment tables, and the dishes method opens the sale and deleted-sale tables, with Dbi.OpenMode.dbiWRITE, Dbi.ShareMode.dbiOPEN_SHARED and Dbi.XLTMode.dbiWRITEREADABLE. The discount and bonus writers use dbiREADWRITE, dbiOPENSHARED and dbiNOPRECHECK. The money, department, reason and menu writers use dbiWRITELOCK as the translation mode. The code that creates DbiDatabase uses READ_WRITE and SHARED. So the same intent, a shared writable table, has several spellings, and the translation mode differs from writer to writer for no clear reason.

I'm settling on dbiREADWRITE and dbiOPENSHARED for open and share modes everywhere, since the discount writers already use them. For translation I'm using Dbi.XLTMode.XLTFieldNames on every OpenTable call. I'm not keeping each writer's current value. Those values look accidental. dbiWRITELOCK and dbiWRITEREADABLE read more like locking or open options than translation modes, which is probably how they ended up in that slot. One mode for all tables means every InitRecord and record creator sees the cursor the same way.

The four cursors in this file stay nested as they are: cheque around payment, and sale around deleted sale. Only the mode arguments change. What needs care is that the translation mode likely affects how field names and values are mapped when the record creators fill a record. I still need to check that the creators address fields in a way that works under field-name translation. This matters most for tables that used to get a different mode. The DbiDatabase constructors in the exporter entry points need the same renaming. So does the second WriteDeleteReasons there, which used READ_WRITE, SHARED and WITH_XLT. I also need to make sure no caller still uses the old enum names.

A test should run a sales export into an empty export directory. It should check that check.db and pcheck.db get one row per receipt and payment, and that vcheck.db and rcheck.db get the sales and deleted sales, with values in the expected columns. Running it while another handle has a table open in shared mode would confirm that the shared open still works. A menu and dictionary export should be run the same way, so that the translation mode change is exercised on every table type.